The connection tab page still uses the old names for the shared preference keys and the role-permission functions. The shared library now uses a jalraLia-scoped naming scheme for these. Connection states are saved at shutdown under one key and page, but crash recovery reads and clears a different key, so open connections are probably never offered for restore. The connect, connect-as, protocol, administration, connect-all, export and backup menu entries ask for permissions under the old function names. Recovery should use the same stored state that shutdown writes, and every menu should be checked against the current permission names.

When the crash-check timer fires, the handler stops the timer and reads a List<ConnStateParams> from the preferences under PreferencesTypes.RestoreInfo. If that list is not empty, it clears ConnStates and writes an empty list back under RestoreInfo on the Connection preferences page. Then, unless the no-message profile key is set, it asks whether to reopen the connections. The shutdown path in the sibling tab page is being aligned to save StoreManager.ConnStates under PreferencesTypes.ConnectionStates on PreferencesPageTypes.User. As things stand, recovery looks in a place that shutdown does not write, so it probably never finds anything to restore. I want both the read and the "store an empty list" write to use ConnectionStates with the User page. The page matters as much as the key: if the clear went to a different page than the save, stale state could survive and the comment's promise that nothing is restored twice would not hold.

The rest of the file gates menu items on ((vCCPrincipal)Thread.CurrentPrincipal).CurrentRole.IsAllowedForFunction(...), passing the ToString() of a SecurityFunctionTypes member. Since the member name itself becomes the string that role definitions are matched against, the name decides the behaviour. I am moving to the jalraLia-scoped names the other controls are adopting. CONNECT_IN_NORMAL_MODE becomes jalraLiaConnectWithOptions, CONNECT_WITH_PROTOCOL becomes jalraLiaConnectWithProtocols, and CONNECT_AS becomes jalraLiaConnectAs. ADMINISTRATE_REMOTE_SERVER becomes jalraLiaComputerAdministration, which the administration menu on another tab page also uses now. CONNECT, used for Connect All, becomes jalraLiaConnectAll. EXPORT becomes jalraLiaExportAndImport, and BACKUP becomes jalraLiaBackupAndRestore.

I considered adding a mapping from the old names to the new ones, or keeping the old members as aliases. That would leave two vocabularies for one permission and could let a role's configured string match one spot and not another. A straight rename at every call site keeps one source of truth. The compiler will then point out any leftover use, at least where the old members are actually gone.

Consistency inside the file needs care. The ConnectRoot, ConnectWithProtocolsRoot and ConnectAsRoot items get their Enabled state when the menu is built, and ConnectionClosing recomputes it when a connection closes. Both places must use the same function, or a root could change state after a close. The same applies to the server-administration root. Its enabled flag and the check that decides whether to build the restart and shutdown children must both use jalraLiaComputerAdministration; otherwise the root could be enabled with no children, or disabled with children built. The connect-as root passes its permission result into CreateCredsMenu, so that value must come from the renamed function as well. The export and backup feature lists appear twice, and both copies must change the same way. Entries 0 to 2 depend on export/import, and entry 3 depends on backup/restore, together with the SQLStoreProvider branch.

Other files change together with this one. The desktop preferences switch to the layout-definition keys and to SecurityAdmin and LogReaderSecurity. The logbook control moves to the jalraLiaLogbook* functions and a new help topic. The sibling tab page picks up the delimiter, WOL and docking-layout keys. Any remaining caller of the old enum members still needs a look.

Tests should cover the following. Shutdown followed by the crash-check path should offer exactly the saved connections and leave an empty list stored afterwards, so a second crash restores nothing. A role granted only jalraLiaConnectAs should enable the connect-as root both at menu build and after ConnectionClosing. A role without jalraLiaComputerAdministration should get a disabled server root with no children. A role without jalraLiaExportAndImport or jalraLiaBackupAndRestore should get the matching feature entries disabled in both feature-list builders.